When an NFCom is copied, the issuer CNPJ has to be taken from the current company's registration and normalised. Masked input such as "12.345.678/0001-95" must become digits only. Alphanumeric CNPJs must keep their letters, uppercased, and must not be stripped down to digits. Otherwise the copied note carries a malformed or wrong issuer identifier.

Only a test file changes here, so the production behaviour of EmitenteCopiaNFCom, constructed from an Empresas record and an id, probably already exists or is being checked. What I want to lock down is that CriarParaNota(null, 1) returns an issuer whose CNPJCPF comes from the current company's CNPJ and is normalised. The risk is the alphanumeric CNPJ format. A naive "keep only digits" cleanup would turn "12.abc.345/01de-35" into "123450135". The right cleanup removes punctuation but keeps letters and uppercases them, giving "12ABC34501DE35". I still need to look at how EmitenteCopiaNFCom normalises the value to be sure it does this.

I write a Theory with two InlineData cases, one masked numeric and one masked alphanumeric with lowercase letters. The Empresas object is filled with the address, municipality, country and SistTributacao fields the builder may need, so the test fails only on the CNPJ. I pass null as the source note so the issuer must come from the company and not from the original document. EmpresaID 7 matches the id given to the constructor.